The mail enums used by the email tools (folder type, classification, importance, search sort field, sort order, and others) still have ALL_CAPS member names. That breaks the usual .NET naming convention and clashes with the rest of the codebase. I want these enums to use PascalCase member names. The schemas sent to the assistant must keep offering the same set of choices for every scalar and collection parameter, and the query filter. Right now any rename breaks the build, because the schema code refers to each member by name.

The schema hook in EmailTools handles enum parameters by type: folder type, classification, importance, sort field and sort order. For each one it calls CustomParameterBinding.TransformGeneratedSnakeCaseEnumSchemaNode, or the collection variant for list types matched on ElementType. Each call gets a hand-written list of JsonValue.Create(nameof(...)) entries. The leaf query filter schema also builds two literal "enum" JsonArrays the same way, one for classification and one for importance. Because every entry uses nameof, renaming SpecialMailFolderType.INBOX to Inbox, EmailSearchSortBy.RECEIVED_DATE to ReceivedDate, or SortField.SortOrder.ASCENDING to Ascending stops the file compiling until each reference is updated.

I am keeping the nameof approach and only updating the identifiers. I could switch to Enum.GetNames, or read the values from the enum type. The comments here rely on the opposite behaviour, though: they say a member left out of the call is not advertised to the assistant. Enumerating the type would change which values get offered, and that is a separate decision from a rename. Keeping nameof also means the compiler finds any reference I miss. The order and the set of members in each list stay exactly as they are, so the scalar and collection lists keep matching, as the comments require.

The risk is the text the assistant ends up seeing. nameof now returns "Inbox" instead of "INBOX", and "ReceivedDate" instead of "RECEIVED_DATE". For the transform calls, whatever casing the schema shows depends on what TransformGeneratedSnakeCaseEnumSchemaNode does with its inputs. I need to check that it converts PascalCase input to the intended wire form, and does not just pass names through. Multi-word members are the real test, since IsFlagged, HasTrackingPixel and OriginationDate used to carry their own underscores. The two literal JsonArrays in the leaf filter are more worrying. As far as I can tell they go into the schema without passing through the transform. If so, they would now list "None" and "Low", while their descriptions still say `NONE`, `PERSONAL`, `HIGH`, `NORMAL` and `LOW`. Whatever parses the leaf filter has to accept the same spelling. I need to look at that before I accept the plain rename there. If needed I will route those arrays through the same conversion, so the literal enum, the description and the parser all agree.

Nullable types follow the same code paths. The checks already match both T and T?, and for collections they match on ElementType, so nothing changes there. SortOrder is nested, so it is still referenced through SortField.SortOrder.

Other partial EmailTools files have the same pattern for MailClassification, IncludeBody and EmailReplyType, and they have to move at the same time. The enum declarations themselves change too, along with any switch statements, comparisons or serializer settings elsewhere that use the old names. Serialization attributes or naming policies on these enums also need a look, so that incoming tool arguments still bind.

A test should produce the tool schema and compare the exact "enum" arrays for each scalar and collection parameter against the strings offered before the rename. That covers multi-word members such as ReceivedDate, HasTrackingPixel and IsUnread. It should also check that the leaf filter's category and importance enums match their descriptions, and that passing one of those values through a query is accepted. A round-trip test should bind each advertised value back to the matching renamed member.